This player page still uses the old, inconsistent play-type values from the TorleLio library, such as Continue, Normal and Favorite. The rest of the app now uses one clear set of play-type names. The page should use the same names for auto-continue, normal user-chosen playback and fetching full album info for a favourite, so the play logs and requests agree with every other page. Separately, when the recommended-album queue runs out, the page should only reset the recommendation state. It should not re-enter the full end-of-play flow, which now serves the "play next" path.

Today the page tags playback with several values. X_PARAM.Continue is set wherever a recommended album or the next episode starts on its own. X_PARAM.Normal is set when the user picks an episode. X_PARAM.Favorite is passed to DorlaNor.GetAlbumAsync when the album is fetched again so the favourite is saved from full server data. The other pages are moving to one set of names for these cases: EAUTO_PLAY, ENORMAL_PLAY, EGET_ALBUMINFO, EOFFLINE_PLAY and EDOWNLOAD. This page's values need to map onto that set. Continue becomes EAUTO_PLAY in all three auto-play spots, including the "为你播放下一集" branch. Normal becomes ENORMAL_PLAY, and Favorite becomes EGET_ALBUMINFO. I want these to be straight renames of intent. The favourite refetch stays a plain album-info request, not a play request.

The second issue is the branch where playAlbumModel comes back null because the recommendation queue is exhausted. It appears in two places in this file, and both currently await PlayEnd(). In the zebra/recommend path elsewhere, PlayEnd(true) now takes the place of the old PlayNextVideo(true) call. So PlayEnd probably drives the move to the next item and may end up back in this same branch. Calling it again here risks looping, or at least repeating end-of-play work. When the queue is empty, the right reaction is only to reset the recommendation state, so I call ResetRecommend() in both places. Before relying on it, I still need to check what that method does and confirm it is awaitable.

The using for TorleLio.Models goes away. The album result type seems to be AlbumInfo now, with fields like Episodes, ChannelId and PlayStatus. I still need to confirm that nothing left in this file needs that namespace. Other call sites across the project need the same renames. I should also check that PlayNextVideo, which now returns Task, is awaited wherever this page calls it.

For testing, I want three checks. An empty recommend queue should end in one reset and no repeated end-of-play calls. Auto-continue into a recommended album or the next episode should log EAUTO_PLAY. A user-picked episode should log ENORMAL_PLAY, and the favourite path should still save the refetched album.